When the province or district download sync fails partway, for example during staging setup, conversion or the max-date read, the SqlTransaction opened by C_DWNbProvince and C_DWNbDistrict is never released. The exception is only logged before the method returns false. An abandoned transaction can hold locks and a connection until garbage collection, so it should be cleaned up on every exit path.

Both C_DWNbProvince and C_DWNbDistrict declare a local SqlTransaction poTransaction with no initializer. Their catch block logs through cLog and returns false. The existing comment says outright that the transaction is not rolled back there. The finally block only nulls out locals (poPvn or poDst, asSql, poTransaction), so on the error path the transaction object is dropped without Dispose. The comment about the bulk copy objects being disposed by their using blocks shows that only those get deterministic cleanup.

I'll initialize poTransaction to null so the finally block compiles when no assignment has happened yet. Then, in finally, I dispose it if it is non-null, before it is nulled. Disposing an uncommitted SqlTransaction rolls it back. Disposing one that was already committed, or whose rollback already ran, is harmless. That makes finally the single place to clean up on all paths, which is simpler than adding explicit Rollback calls inside the catch. I'll also drop the sentence in the comment saying no rollback happens. A test should force an exception after the transaction begins and check that the temp-table writes are not left pending or locked. It should also check that the success path still commits normally.